The SSML editor controller has compiler and analyzer noise that makes real warnings harder to spot. Several log calls use string interpolation with nothing to interpolate, and the code that loads a single `DdsSSMLModel` from dynamic data store casts the result to the type it just asked for. The controller should read cleanly and produce no redundant-interpolation or redundant-cast warnings. Every action must behave exactly as it does today: the same log text, the same loaded items and the same responses. The same tidy-up fits nearby code in the editor where it applies.

In this controller, `Index`, `DeleteAll` and `Save` each open with `LogHelper.Information($"...")` on a literal that has no placeholders. The `$` does nothing, and the compiled string is the same, so I can drop the prefix and get identical output. Logs that really interpolate, such as the `Delete({identity})` one, keep the `$`. A few places fetch one project with `(DdsSSMLModel)DdsReaderFactory.Instance.GetItem<DdsSSMLModel>(...)`: the edit action that builds `SSMLEditViewModel`, `Delete`, and the update branch of `Save` that assigns `existingData`.

The cast only makes sense if `GetItem<T>` returns something looser than `T`. The call sites already pass the type argument, and right after the call they use `project.SSMLProjectFlowName` and `existingData.SSMLProjectFlowName`. So I expect `GetItem<T>` returns `T`, which makes the cast redundant. I still need to check the reader's signature before removing it. With `var`, the inferred type of `item` and `project` comes straight from that return type, so the build settles it: if the method returns a base type or object, the member accesses stop compiling. For `existingData`, the declared type of the local has to accept the result without the cast. The other option is to leave the casts and suppress the warning, but that hides the question instead of answering it.

Nothing at runtime should change. A null from `GetItem` stays null whether or not the cast is there, so the handling of a missing project is exactly what it is today. I am applying the same cleanup nearby: an uninterpolated JSON message in another controller, and clearer names in the TinyMCE descriptor, where `cssSetting` and `cssDictionary` actually hold the whole `settings` entry and `ssmlCssDir` holds a file path. A test should pin down that edit, delete and save still load and update the project by identity, and that the `content_css` entry in the descriptor still resolves to the same stylesheet path.